If a request gets a "result not ready yet" reply long after an earlier run of such replies has ended, the client shows the reconnect popup instead of quietly sending the request again. Each new run of not-ready replies should get its full retry window, because the connection is fine.

When the server answers RESULT_NOT_READY_YET, the client resends the request with the same SeqNum, limited by a resend timer. That timer apparently starts with the first not-ready reply and is only reset somewhere that a successful reply never reaches. So after a run ends with a real answer, the timer keeps its old start. The next not-ready reply, perhaps 21 seconds later, counts as having waited far too long, and the client gives up with ReConnectPopup. My fix is to end the timer where a run actually ends: in the WWW OK branch, before the Set-Cookie split, so both branches reset it. I prefer that to resetting on every new send, because a resend inside one run must keep the first start time, or the limit would never trip.

I'll extend the existing sceneswitch test. After the three same-SeqNum sends it runs the engine for 21 seconds and fails the next sceneswitch with a not-ready code. It then checks that a single response arrives within half a second and that "tree" does not list ReConnectPopup. That pins the reset to the successful reply rather than to elapsed time.